Exported audit output sometimes names event and item types by our own alias names instead of the names SharePoint itself uses. A checked-in document can show up as "Item" rather than "Document", and a group membership addition as "SiteGroupUserAdd" rather than "SecGroupMemberAdd". Which name appears is not even predictable, because several names share one value. Anyone matching our output against SharePoint's audit documentation or other tools then sees unfamiliar names. The output should always use the server's names for event types and item types, consistently.

The model enums give some values two names. In SPAuditItemType, Item and Document are both 1. In SPAuditEventType, a block after Custom declares DocCopy, SiteGroupAdd, SiteGroupDelete, SiteGroupUserAdd, SiteGroupUserDelete, RoleDefAdd, RoleDefDelete, RoleDefUpdate, RawAclUpdate, InheritanceReset and InheritanceBreak. Each of these equals a server member such as Copy, SecGroupCreate or SecRoleBindInherit. The comment on that block says the enrichment code uses these names for the events whose event data it reads, and that is how this file uses them. GetItemTitle checks for Item or ListItem, and the message builder branches on DocCopy, SiteGroupAdd and the other aliases.

The comparisons behave correctly, because an alias has the same value as its server member. The trouble is converting back to text. When a value has several names, the enum's string form does not reliably choose one of them. So a written line can carry either name, which explains why "Item" or "SiteGroupUserAdd" can appear where the server's name belongs. Any other code that resolves the IsRegularOrPermission attribute by name probably has the same ambiguity. I need to check that each server member (Copy, SecGroupCreate and the rest) already carries the classification its alias had. The aliases were Regular for DocCopy and Permission for the security ones.

I could leave the aliases in place and override the formatting at each output point with a lookup table. That hides the ambiguity instead of removing it, and every new writer of these values would have to know about the table. The cleaner fix is to delete the duplicate members so each value has exactly one name, the server's, and then use that name everywhere. The aliases add no meaning: each one equals a single server member, so replacing it loses nothing.

In this file the replacements are one-to-one. Item becomes Document in GetItemTitle. DocCopy becomes Copy, SiteGroupAdd becomes SecGroupCreate, SiteGroupDelete becomes SecGroupDelete, SiteGroupUserAdd becomes SecGroupMemberAdd and SiteGroupUserDelete becomes SecGroupMemberDel. InheritanceBreak becomes SecRoleBindBreakInherit, InheritanceReset becomes SecRoleBindInherit and RawAclUpdate becomes SecRoleBindUpdate. RoleDefAdd, RoleDefDelete and RoleDefUpdate become SecRoleDefCreate, SecRoleDefDelete and SecRoleDefModify. The branch bodies stay as they are: the cache refreshes for groups and roles, the siteadmin handling, and the message texts. Behaviour is unchanged apart from the names. Other references to the removed names, including the tests and any configuration or serialized data that stores the alias strings, also have to change or the build breaks. Persisted text containing "Item" or the alias names would no longer parse by name, so I should look for such data.

One edge case is numeric storage. Anything stored as a number is unaffected, because the values do not change. Another is the later block of events after Custom that have no server counterpart. They keep their own names, since they are not aliases.

For tests, the existing ones that filter output by the alias event types should switch to the server names. Their expected messages should not change, since the message-building logic does not change. The test harness that waits for the inheritance-reset event should wait on SecRoleBindInherit. I also want an assertion on the written output itself: a checked-in document's line should contain "Document" as its item type, and some line should contain "SecGroupMemberAdd" as its event type. That pins down that the text form is the server's name, not a formerly aliased one.